In the drone equip panel, the PVP rows have their labels swapped. The damage row shows the drone's PVP health value, and the health row shows its PVP damage value. Players comparing drones see the wrong stats. Each label should sit over its own value.

In UIUAVEquipController, attrArray[9] gets the WINUAV_ATTR_HURT label but computes its value from pvpuavhp and pvpuavhpup. attrArray[10] gets WINUAV_ATTR_HP but computes from pvpuavhurt and pvpuavhurtup. So each name is paired with the other stat. The simplest fix is to swap the two language keys and keep the value expressions and row order as they are. That changes only what each row says, and it does not disturb whatever index-based layout depends on attrArray positions. I'd rather not swap the value arguments, since the labels are the smaller and clearer thing to move.

The test should find rows by their visible Name label, not by child position, so it checks the label-to-value pairing itself. The equip-panel test already opens EquipPanel for the Scout. I'll look up the "Damage" and "Health" rows under EquipPanel/Pvp, read each sibling curValue, and expect "10.0" and "250.0". Those are the Scout's table values of 100 and 2500 shown in tenths. The test runs before any group is pressed, so the current level's values are stable.